On the sale screen, choosing a key in the F1 shortcut help does not always work under Mono. If the chosen key opens a dialog of its own, that dialog returns at once. ESC, and the button that closes CaldaRio from the self-checkout or customer monitor, do not leave the sale screen. A key chosen in the help should do exactly what pressing it on the keyboard does, on every screen that uses the help. Operators on Mono rely on the help to reach these keys.

Today ProcessaEvento in frmTeclasAtalho calls Me.Close() first and only then runs the chosen key on the calling screen. Under Mono, FormClosing disposes the help, so a dialog that the key's job opens from inside this handler returns immediately. For the sale screen there is a second problem: the key runs inside the help's own modal loop, and Mono ignores an ESC exit started there. "FecharCaldaRio" is a separate special case that calls frmFrenteDeCaixaNova.Close() directly. CodigoTecla maps it to 0, so it never goes through the screen's own ESC handling.

My fix is to hide the help while the job runs and close it afterwards. That keeps the help alive for any dialog the job opens, which covers frmAbastecimento, frmCliente and frmValeTroco. For the sale screen, hiding is not enough, because leaving would still start inside the help's loop. So the help only records the chosen key in a public pbTecla field, which stays 0 when nothing is chosen. The sale screen's F1 branch then runs that key after ShowDialog returns. "FecharCaldaRio" becomes Keys.Escape in CodigoTecla, so it leaves the same way ESC does, and its special branch goes away. The sale screen's FormClosing probably also needs to ignore the CloseReason.ApplicationExitCall pass that Mono raises again on Application.Exit.

The tests should drive the real path. Pressing F1 on the sale screen opens the help modally. A timer then finds the open modal frmTeclasAtalho and chooses "119" (F8). After that, the test asserts both that a choice was made and that pbAlteracaoPreco is set once the help has ended. The old test called ProcessaEvento on a help that was never shown and checked IsDisposed, so it no longer fits.